The HIS admin catalogue tests include one test that does not exercise the change-log Details action. Details runs the SQL Server procedure GetChangeLogsById, so this test builds its own model and renders the `_Details.cshtml` partial by hand through the Razor view engine. It has to wire up an HttpContext, an ActionContext, ViewData and TempData to do that. This checks the markup of a partial while skipping the real request, and it is fragile because it ties the test class to MVC internals. It should go from this suite, and the file should keep only tests that drive the app through the browser helper.

Every other test in this class works through `browser.Get` and asserts on `browser.LastPage`. `TheChangeDetailsShowTheRowsOfTheProcedure` is the odd one out. It opens a scope and builds a `DefaultHttpContext`, an `ActionContext`, a `ViewDataDictionary<UserChangeLogViewmodel>` and a `TempDataDictionary`. It asks `IRazorViewEngine` for the partial by its path and renders it into a `StringWriter`. Then it checks for "رکورد 42" and the encoded `Plaque : 1 -&gt; 2` cell. The model is written by hand with a JSON `QueryResult`, so neither the controller action nor the procedure ever runs. If the action changes how it fills `QueryResult` or `IdKey`, the test still passes.

I'd rather drop the test than keep patching it. The alternative the code suggests is to go on hand-assembling view contexts. That means pulling in Razor, Rendering, ViewFeatures, Routing, Http and Mvc namespaces plus `ViewModels.Settings` only for this one test. The setup is also likely to break whenever the MVC plumbing changes, for example if the partial starts reading route data or needs model metadata that `EmptyModelMetadataProvider` can't supply. A real check of Details needs the procedure, and that probably belongs with tests that run against SQL Server, if such tests exist. I'd still need to check whether they do.

Once the test is gone, those `using` directives are unused and go too. `Microsoft.Extensions.DependencyInjection` has to stay only if other tests in the class still call `CreateScope` or `GetRequiredService`, so I'll check that before deciding. The neighbouring ChangesLog tests, covering `GetData` with search by `box.Id` and the "Name : ... -\u003E ..." text, stay as they are. Nothing else in the class depends on the removed test. Coverage of the `_Details` partial is simply lost here, and I accept that over a test that doesn't reflect the real request path.